The log-replay button handlers compare the window state and pass replay events as bare integers such as 1, 3 and 4. Nobody can tell what these numbers mean, and the code breaks easily when states change. The handlers should refer to states and events by readable names, and behave exactly as they do now.

Right now button_Run_Pause_Click branches on mMainWindowState == 1. button_FastForward_Click checks mMainWindowState != 3 and then calls IsLogReplay(4). The initialiser that sets the default state also writes a literal 1. These numbers carry meaning only through the Japanese comments next to them, so the meaning can drift from the code. I'll use the named members of the state and event enumerations instead, cast to int because mMainWindowState and IsLogReplay's parameter are ints. Retyping those to the enum types would be cleaner, but it would touch every caller, so I'll leave that for later.

The key constraint is that the underlying values must not change. ST_LOGREPLAY_END has to be 1, ST_LOGREPLAY_RUN 3 and EV_BUTTON_FAST_FORWARD 4. The comments say "playing" and "rewind in progress", which doesn't obviously match those member names, so the naming probably needs a look. The numeric behaviour stays the same either way. The initialiser in the other file should use the same state member so the default stays 1. Other literal comparisons on mMainWindowState and other IsLogReplay calls probably need the same treatment. A test should pin down that pause/resume and fast-forward react to the same states as before.